The dev-title console has a button that shows the level-up dialog, but nothing checks that the whole end-game flow it starts actually completes. That flow is the level-up, then the Continue button, then the prize box, then Collect, and finally the game-over panel closing. We need coverage proving the flow reaches its end without engine exceptions, so regressions in the level-up and reward path get caught.

The existing tests in this class drive the dev title through OnDevTitle and Press, and check console output such as the survey status. None of them follows the level-up path. I want one end-to-end test. It presses ButtonShowLevelUpDialog and waits for ButtonGameOverContinue to become active, then checks that User.Instance.GetPlayerLevel() is 2. Next it presses Continue, waits for ButtonPrizeBoxCollect and presses it, then waits until "Panel GameOver" can no longer be found. Last, it asserts that Engine.ExceptionCount is 0. User lives in Zalnorel.Backgammon, so that namespace needs a using. Asserting on the level of a fresh dev profile pins down that the button really grants a level and does not just open a dialog.

One timing edge matters. The Continue button may be active before it accepts input, probably because of an intro animation. So I let the session run about a second before pressing. The later waits get 30-second budgets, because the prize box sequence is likely slower than the first dialog. Separately, the saved-game fixture elsewhere needs a real location id, "01.United States", in place of the placeholder.